The mail templates (a title of "Files" and a message of "Hello\nHere they are.") are set up only inside SendTests' data hook, so other tests that open forms get an enterprise with no templates. The shared test data should carry these templates so every test sees the same, complete enterprise settings.

Right now SendTests.Data writes data["enterprise"]["settings"]["templates"] itself, with item_mail_title 'Files' and item_mail_message 'Hello\nHere they are.', before it adds alice's addresses and the g1 group. That makes the templates look special to sending, but they are enterprise settings. Other tests, such as the one that opens every form and checks its texts and layout, probably load them too and should see them. So I am moving the templates into the shared enterprise JSON beside item_mails and share_link, and dropping the line from SendTests. Its summary then describes only alice's address book, her group and Alpha's properties.

The values have to stay exactly the same, including the newline in the message, so any send assertions on title or body still hold. I also need to check that no test relies on the templates being missing. A test should pin down that a send form fills in "Files" and the two-line message without any per-test setup.